The test for VV_GetRemoteToPlayerPrefs checks that remote values reach PlayerPrefs, but it never checks that the action finishes. If the action stops signalling completion, the FSM stays stuck in the copying state and nothing catches it. The test should also prove that the state moves on.

The test builds a "Settings" PlayMakerFSM with one "Copy" state holding VV_GetRemoteToPlayerPrefs. It maps string, int, bool, float and None-typed keys, runs a frame, and asserts the PlayerPrefs values and that "None" was never written. Nothing confirms that the action calls Finish. A version that copies the values but never ends would still pass, even though a real graph would hang in "Copy".

I'll give "Copy" a FINISHED transition to a new empty "Done" state. After the frame I'll assert that fsm.Fsm.ActiveStateName is "Done". I could instead inspect the action's own finished flag, but the active state is what users actually depend on, and it uses the same helpers the test already calls. This is a test-only change. The mixed key list, including the None entry, stays as it is, so the test covers finishing after both handled and skipped keys.